Stop pins on the session map tell the user very little. Each one shows the right icon (rest, start or finish), but there is no useful label. A rest pin should show when the stop began and how long it lasted, for example "(00.00:15:00)" after the time, and its address as the subtitle. The start pin should show its time. Every pin must sit exactly at its stop's coordinates, including when a rest happens at the start position. Without this, users cannot tell from the map where and for how long they paused.

Today the test checks only the icon file names of the "Stops" pins, or in the second scenario just that there are three of them. So the pins may carry positions and titles, but nothing holds them in place. I want the pin-building code to fill in three things. The first is Position, taken from the stop's coordinates. The second is a Title made of the stop's start time, followed for rest stops by the duration in parentheses in the day.hours:minutes:seconds form, like "00.00:15:00". The third is a Subtitle holding the stop's address, such as "Via Padova 10, Milano".

I prefer to derive the rest pin's time from the same timestamps that drive the start pin, not to format it separately. Then the test can tie the two together: in the first scenario the rest starts 25 minutes after the start, and in the second the rest begins exactly at the start time and place. That second case is the edge worth pinning down. The rest sits at 45.485, 9.215, the same point as the start, and its title must equal the start title plus the duration suffix. That means nothing may dedupe or drop coincident pins, and the time must not drift when the rest begins the moment the session starts.

Where the address comes from still needs a look, whether it is stored with the stop or looked up. The duration formatting should be culture-independent. In the test I parse the start pin's title back with DateTime.Parse, and I need Xamarin.Forms.Maps for Position. Comparing whole arrays of positions also fixes the pin order: rest, start, finish.